The database code decides between SQL Server and the other supported database by comparing the database-type setting against a bare 0. Nothing says that 0 means SQL Server, so anyone reading or extending the row-limit ("TOP" or "FIRST") and cast choices has to guess what the number stands for. The same files also use an oddly cased local, "REtorno", for their return lists. I want these comparisons to say which database they mean, the naming cleaned up, and the queries that are generated to stay exactly as they are today.

Right now the method that checks whether a print-setting row already exists builds its probe query by testing `CentralSAT.Suporte.Parametros.TipoBanco == 0`. If that holds, it emits "TOP". Otherwise it emits "FIRST", probably for Firebird. The transaction code and the receipt search screen make the same kind of test to pick "top" or "first", "varchar" or "varchar(50)", and getDate() or Cast('Now' as timestamp). The literal 0 is the real problem. It spreads one unnamed assumption across several files, and the comment in the search screen has to spell out that 0 takes "top" and any other value takes "first".

I'll compare against `(int)Parametros.EnumTipoBanco.MSSQL` in each place so the check names the database. I'm keeping the cast and the existing `TipoBanco` setting rather than turning the setting into the enum type. The setting is probably read and written as an int elsewhere, and changing its type would spread well beyond this cleanup. One thing I must confirm is that `MSSQL` has the value 0. If it doesn't, every generated query flips dialect. The comparison stays an equality test against the SQL Server value, so every value other than SQL Server still takes the "FIRST" branch. That matches the current behaviour, including for any unexpected setting value.

In the same spirit, `REtorno` becomes `retorno` in `AdquireUsuarios` and `AdquireSatImpressao`. A sibling implementation in the same namespace gets the same rename. In the transaction code, `settaUltimoSat` becomes a name that says it holds the current-timestamp expression. In the search screen, the anonymous object `teste` becomes `cupom`. None of these renames changes control flow. `AdquireUsuarios` in this file still adds a blank `ObUsuario` first when the query succeeds. `Descricao` keeps its padded format, and loaded print rows keep `Operacao = 1`. I still need to search the rest of the project for other `TipoBanco == 0` or `TipoBanco != 0` tests, so the convention isn't left half-applied.

A test should pin the generated SQL. With `TipoBanco` set to the SQL Server value, the existence probe must begin "SELECT TOP 1 1 FROM SatImpressao". With any other value it must begin "SELECT FIRST 1 1". The cast types and timestamp expression in the transaction queries should follow the same rule. A separate check should assert that `EnumTipoBanco.MSSQL` casts to 0. It should also assert that `AdquireUsuarios` still returns the blank entry first, followed by the loaded users.